In StartZastavka, the two coroutine loops that walk the Player toward playerPos store the normalized offset in a local called `position` and the per-frame distance in `num`. These names are misleading, because the first is a direction and the second is a step length. Rename them so the movement code reads clearly, with no change in behaviour.

Both loops do the same thing while the distance is still greater than distanceStop. They subtract the Player's position from playerPos.position and normalize the result into a local named `position`. Then they multiply speed by Time.deltaTime into `num` and add `position * num` to the Player's transform. The name `position` is confusing next to real positions like this.Player.transform.position and playerPos.position, since the vector is a unit direction. `num` says nothing about being the distance covered in one frame. I'll rename them to `direction` and `step` in both loops so the two stay consistent. This is purely cosmetic.

I'm not pulling the shared block into a helper method, because I want this to stay a local rename with no restructuring. The existing comment about WaitForSeconds(0.01f) and Time.deltaTime stays as it is. Nothing outside these locals refers to them, so no other code has to change. Behaviour is the same, so there is no new test to write. A quick play of the intro, checking that the Player still stops near playerPos, is enough.